The virtual-mode reading code holds its event-argument objects in short, cryptic local names: `cre` when a cell is read and `ce` when reading starts. A reader has to look back at the constructor to know what these hold. Rename them to something self-describing so the event-raising code reads clearly and looks the same in both places. Behaviour must not change.

In the cell-read path, the code builds a VirtualCellReadEventArgs from the current sheet, row, column, the cell's value via GetValue(FormulaStore) and its XF. It also passes the next sheet name and SheetNames. It raises Workbook.OnVirtualCellRead and then reads NextSheet back from the args to decide SheetChanged and StopRequested. StartReading does the same thing with VirtualCellStartReadingEventArgs: it raises OnVirtualCellStartReading, sets StopRequested when the returned NextSheet is null or empty, and stores that NextSheet. The only problem is readability. `cre` and `ce` are unclear abbreviations, and the two methods don't even abbreviate the same way.

I'll rename both locals to `eventArgs`. Each one lives in its own method scope, so the shared name can't collide, and it matches the usual .NET naming for event arguments. I considered more specific names like `readArgs` and `startArgs`, but the type name already says which kind it is, so a uniform name is enough. Every use of each variable is inside the block where it's declared, so nothing outside needs to change. I should still check that no other local or field named `eventArgs` is in scope in those methods. Since this is a pure rename, existing tests on virtual-mode reading should pass unchanged. The points worth keeping covered are sheet switching through NextSheet and stopping when NextSheet comes back empty.